The random-enum helpers and the JSON deserialization check in the Helpers namespace are hard to read. Local variables carry cryptic names such as A, V and iA. The flag in Deserialize is named as if it triggers an action when it only records whether the type carries the JSONSerializable attribute. The enum pickers also cast values that are already of type T. I want these methods tidied so their intent is obvious to the next reader, and their behaviour must stay exactly the same: the same picks, the same bounds, the same return values.

GetRandomEnum pulls the enum's values into an array named A. It picks one with RoboRandom.Range(0, A.Length), stores it in V, and returns V. GetRandomEnums copies the same array into a List<T> called iA. If an ignore list is given, it first removes those entries from the copy. It then draws num times, removing each pick from the copy so nothing repeats. Each pick is added to retList with a (T) cast, but iA is already a List<T>, so the cast does nothing. In Deserialize, makeJsonSerializable is set to true if any custom attribute on T is JSONSerializable, and the method returns false when it is not set. None of this is wrong. The names just hide what the code means: A is the set of enum values, iA is the pool still available to draw from, and the flag is a yes/no fact about the type rather than an instruction.

My plan is a rename only. A becomes values, iA becomes remaining, and makeJsonSerializable becomes isJsonSerializable. In GetRandomEnum I fold V into the return statement. In GetRandomEnums I drop the redundant (T) casts on remaining[index]. I am not restructuring the draw loops, for example by merging the ignore and no-ignore branches or switching to a shuffle. That would change the order and number of RoboRandom calls, so the sequences callers get from a seeded generator would shift. I am keeping the (T[]) cast on values and the (T) cast in GetRandomEnum, because GetValue returns object there.

One edge case stays as it is and needs a look separately. The guard num <= values.Length - ignore.Count assumes every ignore entry is a distinct enum member. Duplicates or non-members make the count too large, which can make the guard reject a num that the remaining list could still supply. The existing comment describes this as an over-draw risk, and I am only updating its wording so it refers to the remaining list instead of iA. I am not changing the else branch in GetRandomEnums, which continues past the visible part.

Since all the edits are local names and redundant casts, nothing outside these methods should need to change. Tests should pin down the behaviour under a fixed RoboRandom seed, if that generator supports seeding, which I still need to check. The tests should confirm that GetRandomEnum and GetRandomEnums return the same picks as before, that ignored values never appear, that no value repeats, and that Deserialize still returns false for a type without JSONSerializable.